The message handlers under the Shark namespace each name their cast message local after its type, for example cG_UnLockStarSoulUnit. These names are long, awkward and different in every handler. Handlers should use one consistent, readable local name so they are easier to scan and compare.

The handler for CG_UnLockStarSoulUnit casts msg with `as`, returns if the result is null, and then passes its Id to objUser.UnLockStarSoulUnit. The cast result is held in a local called cG_UnLockStarSoulUnit. Every other handler follows the same pattern with its own type-derived local name, such as cG_TeZhiFenJie and cG_StarSoulLevelUp. I am renaming that local to `message` in every handler. The type already appears on the declaration, so a shorter name loses nothing. A single convention also makes the shared structure of the handlers obvious.

This is a pure rename. The null check, the early return, the objUser lookup between them and the call with message.Id all stay as they are. I have to change every use of the local, including handlers like the EquipExchange one that read two fields. Behaviour does not change, so a clean build is the main check. Existing handler tests, if there are any, should still pass unchanged.